The platform adapter misbehaves in several edge cases. Each request for a loaded real-time application returns a fresh automation object, and each one keeps listening to the download manager until the application is unloaded. A failed inventory read leaves the device tree unable to be rebuilt, so the loaded application never reappears. A system description named with an upper-case ".SDF" is not recognised. A failing download service is silently swallowed. Lazy download-manager setup and the message-dispatch attach can race with other threads or with disposal. All of these should behave consistently and report errors.

Right now `InternalDownloadRtApplication`, the method that fills `rtApplications.RTApplications` and the one that returns the first loaded application each build a new `ControllableRealTimeApplication` around the core `IApplication`. As I understand it, each such object subscribes to the download manager's state-change event and stays subscribed until the application is unloaded. Repeated queries for the same application therefore pile up listeners, and callers get different objects for the same application. I will keep the most recently handed-out object in a field and return it again when it wraps the same application. Otherwise I create a new one. This needs a small `Wraps` check on the automation class that compares the wrapped application with `Object.Equals`. A single field is enough for the common case of one loaded application. With several loaded applications, the enumeration replaces it on each step, which is no worse than today. A dictionary would need its own cleanup on unload, so I am not using one.

The device-tree lifecycle has a hole. On a failed connection, `m_DeviceTree` is set to null, but `m_CNNode` is left pointing into the old tree. The success path then calls `m_DeviceTree.Create` with no null check, so the next successful read cannot rebuild anything. I will recreate the tree on success when it is null and clear `m_CNNode` on failure. In the recreate path, adding RTA nodes for loaded applications only makes sense when a system node exists, so that loop runs only if `m_CNNode` is set. A test should load an application, make the inventory unreadable, check that `PlatformTree` is null, then make it readable again and check that the application's line is back in the tree.

`TryGetRTAPath` compares the file extension with a case-sensitive `==`, so "DEMO2.SDF" falls through as if it were not a system description. An ordinal case-insensitive comparison fixes this. The test should load an upper-case .SDF that names the already loaded RTA and get the same application ID back.

The catch block that follows the download-manager setup code currently discards the exception and returns, probably inside `InitializeDownloadManagement`. If the factory throws, the user gets nothing except a later failure. I will submit an `Error_Internal_Exception` carrying the message. A test can swap the download-manager factory for one that throws. It then checks that `DownloadRtApplicationWithDialogs` returns false and that the error text appears in the output.

There are two concurrency issues. `GetDownloadManager` checks and initialises `m_SteeredDownloadManager` without a lock, so two callers can both initialise it. Wrapping the check-and-init in `m_DownloadManagerLockObject` closes that gap. `AttachToMessageDispatchServer` can run after `Dispose` has released the device handle, which makes it dereference a null `m_DeviceHandleToUse` or create a dispatcher nobody will release. I will run the whole body under `lockObject`, assuming Dispose releases these resources under that same lock, and return early when the handle is already gone. Keeping `serviceProvider` creation inside the lock is simplest and cheap. The nested COM exception handling stays as it is.

Elsewhere, the diagnosis dialog part of the work needs its own care: disposing the dialog after `ShowDialog`, guarding `RefreshListView` against a closed dialog, posting refreshes with `BeginInvoke`, reporting swallowed exceptions, and unsubscribing `OnSystemInvisible` on teardown. None of that touches this file's logic, but it belongs with the same work.